A lunge that leaves the player alive only sometimes knocks them down. With 30 damage it works, but a hit that takes half the player's health leaves them standing. Any surviving player should be thrown, and the lunge test should cover that case.

In `Hit`, `HurtOther` is called before `p.playerHealth.health` is read, so the knockback check compares the health left after the hit against the damage. The comment says knockback should apply when the damage is less than the player's health. The code actually asks whether the remaining health exceeds the damage. Those differ once the damage reaches half the pool. Per the test, Alice ends at 70 after a 30 hit and at 50 after a 50 hit. At 30 the post-hit check passes by luck. At 50 it reads 50 > 50, which is false, so she survives untumbled. The fix is to capture `health` before `HurtOther` and compare against that value, and to update the comment to match.

The existing lunge test uses 30 damage, which hides the bug. I will change the non-kill case to `LungeDamage` 50 and expect "hurt for 50" with 50 left. That sits exactly on the boundary the old code gets wrong. The test should probably also check that she tumbles, alongside the Crouch, Lunge, Land, Search ordering. The killing case, with 9999 damage and 0 left, stays as it is.